When two environments reference the same variable block, they interfere with each other. If a block variable refers to something each environment defines differently, such as a per-environment host, every environment that uses the block ends up with the same result. Setting an inherited variable on one level also changes the parent and the sibling levels. Separately, two variables that refer to each other, such as A = %B% and B = x-%A%, make resolution recurse without end. It should fail with a clear configuration error instead. Each level should keep its own values.

Right now, when a level collects its variables, it adds the very Variable objects that live in the referenced VariableBlock. It also sets their SourceNamespace in place. Inherited parent variables are handed down the same way, as the same instances. Value substitution then rewrites those shared objects. So whichever level resolves %Host% first fixes Url for every level that uses the Web block, and SetVariable on one level changes the parent's Region too. The fix is to give each level its own copy. That means adding a Clone to Variable and calling it in both places where a level adopts a variable: from a block, with SourceNamespace set on the copy, and from the parent. A memberwise copy is enough, because the fields that matter are strings. The Contains check still runs against the original, which depends on Variable.Equals. I think that compares by name, but I should confirm, so that duplicates are still skipped.

For cycles, the current comment already admits that validateVariables only catches a direct self-reference. Indirect loops recurse through replaceValueVariables. I'll track the variables currently being resolved in a per-instance list. On entry, if the variable is already in the list, I throw an EnvironmentConfigException naming the variable and this.Namespace. Otherwise I add it, and remove it when done. Tracking only the active path, rather than every variable visited, means a variable reached twice through separate non-cyclic paths is not rejected. If the exception is thrown partway through, the list keeps stale entries, but the resolution fails at that point anyway.

Tests should pin down three things. Two environments sharing one block resolve Url with their own hosts. SetVariable on one level leaves the parent and the sibling unchanged. A mutual A/B reference throws EnvironmentConfigException when Variables is read.